The window render surface and the offscreen bitmap render surface each build their own pixel format descriptor, choose and set the format, record its description, create the GL context and start the palette manager, in two slightly different ways. Any tweak to the requested buffers has to be made twice and can drift. I want one shared way of setting up the pixel format and context, with each surface supplying only its draw target and colour depth.

In the window surface's Init, m_PixelFormatDescriptor is filled directly with draw-to-window, OpenGL-support and double-buffer flags, colour bits from m_nBitsPerPixel, 24 depth bits and 64 accumulation bits. It then calls ChoosePixelFormat, SetPixelFormat and DescribePixelFormat on a fixed pointer to that member, followed by wglCreateContext and InitPaletteManager. The offscreen surface does the same work, but it fills a local pfd with draw-to-bitmap and OpenGL-support flags and 32 colour bits, and only the DescribePixelFormat result goes into the member. The outcome is equivalent, but the sequence exists twice with different shapes. I'll add a protected helper on GLRenderSurface that takes the DC, the target flags and the colour bits. It resets m_PixelFormatDescriptor, always ORs in PFD_SUPPORT_OPENGL, requests RGBA with 24 depth and 64 accumulation bits, runs choose/set/describe, creates the context into m_hGLContext and calls InitPaletteManager.

I'm passing the flags rather than an enum or a bool for window versus bitmap because the two callers differ only in the draw-target and double-buffer bits, and raw flags keep the helper open to other surfaces. Resetting the struct to default before filling it matters. Otherwise values left from an earlier call could leak into the request. The window call becomes draw-to-window plus double-buffer with m_nBitsPerPixel, and the bitmap call becomes draw-to-bitmap with 32. The offscreen Init summary should lose its remark about depth and accumulation buffers, since the helper now documents that. A test should check, for both surfaces, that the chosen format includes OpenGL support and the right draw target, that the descriptor stored in m_PixelFormatDescriptor matches what DescribePixelFormat reports, and that a context and palette manager still exist afterwards.